When the hidden-leak doing box (DarkLeakStardEventDoingBoxForJN) is asked about a flow that no event type runs on, the query fails with status 1004, and the test suite locks that failure in. A flow or business with no configured events is a legitimate empty case, not an error. The query should answer success (0000) with zero records and no items. The deposit box (CaseManage/GetCaseDepositBoxWithPaging) should do the same for a business no event is configured for. Client screens should then show an empty list instead of an error.

The existing test for the hidden leaks' doing box checks three things. A case held by a team is found in its holder's box by that team's name. Another team does not see it. A flow that no event type runs on fails, with statusCode 1004. The doc comment gives the reason: such a flow "has nothing to union, and its query fails". So the service probably builds a UNION over the tables of each event type on the flow, and an empty set of types leaves it with no query to run. That internal failure then goes back to callers as an error. The deposit box probably builds its query from event types the same way, so it likely has the same gap. That needs a look in the service code.

An empty result is the right answer here. A caller asking about a flow or business with nothing configured has asked a valid question, and the answer is zero rows. So the expectations should be statusCode 0000, totalRcdNum 0, and no CaseNo in the response. I'll rename the test so it says the flow "has none" instead of "is refused", and fix its summary to match. The rename matters because the old name would document the behaviour I'm removing.

For the doing-box case, I'll parse the response once and concatenate statusCode, totalRcdNum and CaseNo into one string to compare against "0000|0|". If the assertion fails, the message will show the whole XML, which is more useful than a bare status code. The flow name takes a fresh key suffix, so it can't match any event type some other test has configured.

I'll add a separate test for the deposit box. It calls GetCaseDepositBoxWithPaging with a random, unconfigured businessType and the other filters empty, then applies the same three-part assertion. This test needs no setup or cleanup, because nothing is inserted. The service side still has to change so an empty set of event types returns the empty paged envelope instead of an error. The tests pin down both the status and the zero count, so a fix that returns 0000 with stale data would also fail.